The scene that the tests build in code is missing two things the game needs. The page buttons, the level items inside a page, and the pages in the scroll content all sit at one spot, on top of each other. So a click on the third page button cannot find it by position, and the list cannot be paged. The board also has no treasure prefabs, so asking it to add a treasure places nothing. I want these children set out in readable rows, and at least a one-cell and a two-cell treasure on the board.

Today the builder makes `pageButtonRoot` as a plain object under the UI at y -5, and `PagePrefab` as an empty object under the prefabs root. The content under the scroll view gets no arrangement either. `LevelListLoader` instantiates page buttons and level items into these at runtime. Nothing moves them, so they all stay at their parent's origin. The new page-button test clicks "pageButton(Clone) 3" and then expects `horizontalNormalizedPosition` to ease to 2/3. That needs the buttons spread out where a click can tell them apart. `Program.Show` now also skips objects outside the camera, so on-screen placement matters.

The real project relies on Unity's layout groups, which this host probably does not run. So I want a small component that does the same job: a set number of columns, a cell size, and a first position. It places each child at column `i % columns` and row `i / columns`, rows going downward. It sets `localPosition` in `Update`, not once at build time, because the loader adds children later, after the prefab is instantiated. Placing them every frame handles that without any hook in the loader.

I give the page buttons, the level items in a page, and the pages in the content four columns each. The page buttons are 0.8 apart, starting at x -1.2. The items are 1.4 by 1.6 apart, starting at (-2.1, 2.4). The pages are 6 apart. A small `Layout` helper keeps each of these to one line.

For treasures, `TPieceBoard.addTreasure` now looks up a prefab by `model.id` and returns early if there is none. So the board needs `treasurePrefabs`. I build two with the builder's treasure helper: id 0 covering only its own hex, and id 1 covering its hex plus the (1,0,-1) neighbour. A test should pin down that the third page button moves the list to 2/3. Another should check that adding treasure 1 covers two board cells, or fewer at the board's edge.